The main menu controller has several one-line pass-through methods whose names (such as SetSatMapMasks, SetGlowingLabels, FlagmaskSizeFlagFlag) do not describe what they actually do. This misleads anyone reading the menu code. Remove those misleading aliases so call sites say what really happens.

The "legacy names" region of MainMenuControl holds thin wrappers that only forward to the real methods. ColorTheLabelAC and SetSatMapMasks both just call SetBlurBackground. SetGlowingLabels calls ShowPlayerDataLabel, FlagmaskSizeFlagFlag calls GetFlagWidth, ApplyTutorialPointerUIXYDependency calls ApplyGameplaySettings, and VesselDetailOnMapScreen calls RefreshVesselIcons. Their names suggest masks, glow or tutorial pointers, none of which they touch. I'll delete these six and make each caller use the real method: the screen-opening branches, the gameplay-settings toggle and the flag width on the buy panel.

The call after a bought vessel moves into playerFleetForLevel is the exception. There I'd rather call RefreshBoughtVesselList than RefreshVesselIcons, because the bought list has just changed. I still need to confirm that it covers the icon refresh the old wrapper gave. ColorTheLabelAC has no callers that I know of, so I'll search the whole project for remaining references to all six names before removing them. The other aliases in the region, such as openOilPopUp and UpdateMapState, stay for now. A test should check that opening the vessel section turns the blur on and the map turns it off. It should also check that the flag width still comes from GetFlagWidth, and that adding a vessel to the fleet updates the bought-vessel display.